The test form's helper for simulating a mouse press is named `Click`. That name probably clashes with the `Click` event it inherits from the Windows Forms base, which causes a hiding warning and confusion. It is also misleading, since it only sends a mouse-down. Give it a clear, non-conflicting name.

`TestForm` extends `GameForm` and has a public `Click()` method that only calls `OnMouseDown` with a left-button `MouseEventArgs` at (10, 10). `GameForm` very likely derives from a Windows Forms `Form`, which already exposes a `Click` event. A method with the same name hides that inherited member, and the compiler probably warns about it. The name also suggests a full click, but there is no mouse-up and no `OnClick`. I'd rather rename the helper than add `new` to silence the warning, because `new` keeps both the clash and the misleading name. `PressMouse` matches what the method actually does.

Nothing in the body changes: it keeps the same button, click count and coordinates. The only callers are in the `GameTests` test that presses the mouse twice. That test checks that `Depth` stays stable across frames and that the rectangle centered at the top is shown, then that `Depth` increases and the rectangle disappears after the second press. Both call sites switch to the new name, and the assertions stay as they are, so the test still pins down the same behaviour.